The managed PhysicsObject wrapper in SharpZalvabexPhysics calls its native helpers through Module1 entry points with opaque three-letter names such as dxw, dxx, duv, dup, duo and dun. Nobody can tell what clearing physics, setting the fellow id, resetting the rigid body position, enabling, disabling or the enabled query actually invoke without tracing each one. The Module1 helpers used by PhysicsObject should carry names that state the type and operation they serve, matching the descriptive names the other wrappers are moving to. Wrapper behaviour must stay exactly the same.

Each PhysicsObject method follows one pattern. It casts obj to a zalvabexPhysics.PhysicsObject pointer, calls one Module1 helper only when that pointer is non-null, and then calls GC.KeepAlive(this). The enabled query also returns the helper's bool. Only the helper names are the trouble: dxw, dxx, duv, dup, duo and dun say nothing about what they do. The same cleanup is under way elsewhere, for example PhysicsNode now calls zalvabexPhysics_PhysicsNode_setFellowId and the CameraGizmo wrapper calls zalvabexGfx_CameraGizmo_select. So I am adopting the namespace_Type_method scheme: zalvabexPhysics_PhysicsObject_clearPhysics, _setFellowId, _resetRigidBodyPosition, _enable, _disable and _isEnabled.

I am keeping the scheme uniform on purpose. Shorter names such as plain setFellowId would clash, because PhysicsNode already has its own setFellowId helper. Looser helpers like constructPhysicsNotifyTarget or toNativeGuid suit free functions, but these are per-type member calls, so the prefixed form fits them better. The rename must not touch control flow. Every null guard, every KeepAlive and the branch that sets result in the enabled query stay as they are, and each call keeps its arguments, such as id for the fellow-id setter.

Besides the call sites here, the Module1 declarations for these six helpers have to be renamed, probably in a partial Module1 file I still need to check. I also need to look for any other caller or any function-pointer use of the old names, the way cuf was used in the notify-target vtable table. The build is the main test: it should fail if any old name is left. A quick run would also confirm that enable, disable and then the enabled query still report the right state, and that the methods stay no-ops when obj is null.